Two problems on the seat map. First, if the seat map times out while the first-class upgrade dialog is open, the kiosk does not return cleanly to the start screen: the upgrade dialog can stay on screen over a stage that should be gone. When the timeout fires, both the dialog and the seat map should close and the kiosk should go back to Start. Second, a tap just below the last row of a cabin should select a seat in that last row, in both first class and economy, and not be ignored.

When the timeout fires, TimeoutTimerEventProcessor calls NextStage with Main.Stages.Start and then calls InternalCloseForm straight away. The upgrade dialog is modal and opens from inside a seat tap, so at that moment the stage is sitting under the dialog's message loop. Closing the stage from there does nothing to the dialog, and the tap handler is still blocked inside it. I want the handler to look at the topmost entry in Application.OpenForms and close it if it is not the stage. The stage's own close then goes through BeginInvoke, so it runs only after the dialog's loop has ended and the tap handler has returned. I considered keeping a reference to the open dialog in the stage instead. Asking OpenForms needs no extra bookkeeping, though, and it also covers any other dialog that might sit on top. When no dialog is open, the top form is the stage itself, so nothing extra gets closed.

I will test the timeout by reaching the private static TimeoutTimer through reflection and shortening its Interval to 500. The test lets the dialog open, taps a first-class seat, and checks three things after the tap returns: reported is Start, the upgrade dialog is not visible, and the stage is not visible. If the fix fails, the dialog would block the test for the full two-minute timeout, so a separate rescue timer closes the dialog after 3000 ms.

For the last-row tap, the hit test in Seats probably drops a point that falls below the bottom row's bounds, and I still need to check how it maps rows. The test accepts the upgrade, taps half a seat below the last first-class row and expects seat B there, Point(1, 5). It then taps half a seat below the last economy row and expects seat A there, Point(0, 21).